The sight-obstruction interference in the Smallcloud line-matching mini-game, where sand covers the screen, has no automated coverage of how the player clears it. Existing tests check that the game returns to the normal state after other interference, but nothing confirms that dragging the mouse back and forth across the sand actually wipes it away. A test is wanted that raises the sand interference, sweeps the pressed mouse across the screen, and asserts that the sand disappears and the game state goes back to normal. This guards the player's only way out of that interference against regressions.

InterfereCotrol can raise the 视线干扰 interference through PruduceInterfere. Judging by the earlier tests, which wait with Player.Seconds and then check that game._currentGamestate returns to 正常, this should activate sandObject and set LinematchControl's state to the same interference type. Clearing it depends on the player dragging across the sand, which probably goes through the UI camera's projection of the mouse position. No test exercises that path. I'm adding a test only, with no production change.

For the scene to work headless, the test needs a few things in place before Start. It creates a SoundResource with empty effect and person sound lists, because the controllers probably look sounds up through it. It attaches a MeshRenderer with a real material to sandObject, since wiping likely reads or changes the texture or material. It also sets up UIcamera as orthographic, with size Screen.height / 2 and centred on the screen, so that pixel mouse coordinates map onto world space predictably. I use Scene.Asleep to reach the InterfereCotrol and configure it before it wakes.

For the checks, I wait 0.6 seconds after producing the interference, then assert that the sand is active and the state is 视线干扰. I press the mouse and sweep in a serpentine: up to 12 rows, each 50 pixels higher than the last, each with 12 steps of 100 pixels, changing direction on alternate rows. The loop stops before the next row once sandObject goes inactive, so a wipe threshold hit partway through only causes the rest of that row's input to be fed in. Then I release the mouse and wait 1.6 seconds to allow for any fade or delay before the state resets. The test asserts that sandObject is inactive and the state is 正常. That fixes the outcome, not the exact coverage threshold, so tuning the wipe ratio won't break it unless the whole sweep area stops being enough.